The admin checks in login handling compare `ClientLoginResult.UserRole` against `SystemRole.Admin`, but the role on the login result is a `UserRole`. Admin logins need to be recognised correctly so that the SmsOnAdmin and OutboundOnAdmin settings actually narrow SMS and outbound calling for admins.

Right now the two admin narrowing checks compare `clientLoginResult.UserRole` with `SystemRole.Admin`. The rest of the code, such as `AppMain.loginUserRole`, treats that property as a `UserRole`. Comparing it against a member of a different enum either fails to compile or, through a cast, matches the wrong value. When the match is wrong, an admin whose product grants SMS or outbound calling keeps the product setting and the system flag is ignored. I'll compare against `UserRole.Admin` in both places and leave the ordering alone. The SMS narrowing still has to run after the product block sets `isSmsEnabled`, and both branches still only narrow, never grant.

I should search for other uses of `SystemRole.Admin` against a user role and probably fix those too. Tests should check five cases. An admin whose product grants SMS takes `smsOnAdminEnabled`. An admin whose product denies SMS stays off whatever the flag says. The same two cases hold for outbound with `OutboundOnAdmin`. A non-admin keeps the product values.